The daily dungeon test clears its floor by walking the player back with a second joystick drag and then tapping the warrior's skill until the mob dies. It never exercises the HUD's auto button, so nothing confirms that auto, on its own and with no touch, brings the player back to the mob and fights it to death with the normal attack. The test should clear the floor through auto, then check the result and the menu as it does today.

Today the test drags the joystick out, checks the player moved more than 5 units, then drags back and asserts the player is within 2 units of the start, which is meant to be within the skill's reach of the mob. After that FightFloor taps the warrior's skill until the floor ends. What the floor's clearing never shows is the auto path. Auto is what a player uses in practice: it walks back to the mob and attacks with skill 0 while within its reach, and the server answers each HitReq with DAMAGE_NOTI until END_GAME_NOTI.

I keep the outward drag and its distance check, since that still proves the joystick walks the player on the level's ground. I drop the return drag and FightFloor, and instead send OnBtnAuto to UICamera, the way the test already sends commands to dialogs. Then I find the TorchMobAIController and wait until its _charState is e_Dead. Waiting on the mob's death rather than only on the result dialog pins down that auto actually killed it. Otherwise a floor that ends some other way could pass.

The player starts more than 5 units away, so auto has to walk before its normal attack reaches the mob. That makes the test cover both the movement and the fight. If no mob is found, the wait would fail with a null reference rather than a clear message. That is probably acceptable, since the floor is known to hold one. FightFloor may still be used by other tests, so I leave it alone. The comment above the test has to describe auto instead of the skill taps. The result, close and retry checks stay as they are.